Nothing in the tests covers what happens when an earlier download run was cut off partway. Such a run can leave debris under resources/: a half-written file with no record behind it, or a stray .tmp file. The next run through the download popup has to treat these as missing and fetch them again in full, not reuse any of their bytes. It then has to clean up the .tmp, register the resource, and have the popup's byte count, file count, progress bar and percentage all reach the end. Without a test, a regression here could leave corrupt resources or a stuck popup.

The existing tests in this class check resource fetching and error codes at the request level. For example, a 416 surfaces as "response_read" with the status in Extra, and a missing path gives "resource_not_found". They never look at the state on disk left by an interrupted run, and they never drive the download popup itself. As I understand the download path, a file is held in memory and written whole, so no partial bytes are meant to survive or be resumed. What I want pinned is the other side of that: whatever a cut run leaves behind must not be trusted.

To set that up, I boot the client against the test server, pre-register a guest and set its auth token, and fetch status. Then I put junk at the hashed location for "scenarios/1.u3d", which is resources/ plus MD5.Hash of the id. The main file gets short placeholder text, and a sibling .tmp gets 100 bytes of filler. Before anything runs, HasResource must be false. That matters because a file with no record should not count as present, so the popup has to pick it up as work.

I drive the real entry point, MenuController.DownloadResourcesWithPopup, rather than calling ClientResource directly, because the popup's counters are part of the contract. That needs a prefab the way ScreenController would open one. It is an inactive parent with a Download object carrying a DownloadPopup, fade times set to zero so nothing waits, and the labels, sprite, balloon and localized helpers it writes to. The progress counter helper gets its I18n key so its parameters get filled in. I assign this prefab to controller.downloadPrefab. The call should return false, meaning the work is not already done, and I step until the callback hands back the popup. I seed the error with a non-null sentinel so that a callback that never fires cannot pass as success.

Once that finishes, the test has to show several things. The error is null. The file now holds the server's real content, "placeholder " plus the id, rather than the truncated junk. The .tmp is gone. HasResource is true. On the popup, TotalBytes equals the registered resource size, CurrentBytes equals TotalBytes, CurrentFiles is 1, the bar's fillAmount is 1, and the counter's first parameter is 100. Comparing TotalBytes to GetResourceSize also catches a popup that sized the job from the stale file on disk instead of the real resource.

The test needs System.IO for Path, File and Directory, and System.Collections.Generic for the id list. I am leaning on helpers in QuestPlayTests (Boot, Run, Status, Menu) and on Phone.Child. Those should be checked to confirm they behave as the test assumes, but no production code should need to change for this.